When a wall has been split into material layers, its geometry lives on the ply children, not on the wall itself. Two operations break on such a wall. Moving it with "adjust environment" switched on moves the ply twice, so it ends up twice the intended distance away. Lifting it fails outright because the lift looks for geometry on the wall, which has none. Both operations should move a split wall's plies exactly once, by the requested amount, just as they would move an unsplit wall. Otherwise users cannot reposition walls they have split into layers.

The lift procedure builds a single geometry diff and loops over the selected guids for each model, calling TransformGeometry on geometryTable.GetGeometry(part). A wall that has been split has no geometry of its own, so the lookup fails and the lift throws. In the move with adjusted environment, the code takes connected parts through listeners that record what has already moved. It then calls GetStillToBeMoved(guidsForModel, listener) to find whatever is left. The listener sees the ply move, but the leftover set is keyed on the selected wall. The wall therefore looks unmoved, and the ply gets moved a second time.

Both problems come from comparing or transforming selected parents where the real work happens on leaves. I plan to resolve the selection to leaf products with CalculationUtilities.GetLeafProducts, using the model's relation table and the scope filter. The lift then transforms only leaves, and the move compares leaves against the listener. In the move I compute the leaf set once, as a HashSet, before the loop. Both GetStillToBeMoved calls use it, including the recomputation after doors and windows are handled. I prefer this to teaching GetStillToBeMoved or the listener about parents, because the leaves are what actually carry geometry and get recorded. An unsplit wall is probably its own leaf, so the usual case should behave as before, though I should confirm GetLeafProducts returns childless parts themselves.

The test builds a 4 × 0.2 × 3 box wall whose base sits at z = 0, gives it a single 0.2 m brick layer set and runs SplitInLayers. It then runs either LiftParts with Meter = 3 or Move with a 3 m upward translation and AdjustEnvironment on. It pins down that the wall's single child ply has its minimum z at 3, which catches both the doubled move and the lift failure.